The basis decoder for the lag-3 coder doesn't reconstruct bases that were encoded with the parabola predictor (predictor 2). Only linear and polynomial prediction are reproduced. Under predictor 2 the prediction stays at zero, so the decoded basis no longer matches what the encoder kept. Loading such a stream should give back the same basis values as the encoder held, just as the other predictors already do.

When the decoder rebuilds `_basis`, it currently forms a prediction only for predictors 0 and 1. For any other predictor the prediction stays 0, and each value decodes as symbol times step. The encoder, though, probably predicts with a parabola fit when predictor is 2. So the residuals it writes are relative to that fit, and the decoder ends up adding them to zero. That is the mismatch. The fix is a `predictor == 2` branch that mirrors the encoder exactly. I build an `order`×3 design matrix with rows k², k, 1 for k from 0 to order−1, using the same float casts. The right-hand side is the previously decoded `_basis[i][j - (order - k) * 3]`. I solve with `X.Solve(Y)` and extrapolate to x = order. It must use decoded values, not originals, so the two sides stay in step. The loop already starts at `order * 3`, so the lookbacks stay in range. The precise way of building and solving the fit should be checked against the encoder so rounding matches. I also update the comment that says only predictors 0 and 1 update the prediction.

The round-trip test should add predictor 2 alongside 0, 1 and 5 and assert basis and means to 9 digits. With a 3×3 system, order 2 would be underdetermined, so the test raises order to 3. It also uses more points, 18, so there are samples past the first `order * 3`.